The address editing screen loses and garbles what the user types. Text entered in the fields disappears after the app is paused and resumed. Opening the map writes the combined "city + detail" search text into the stored address. When the city is removed from the stored address, every occurrence is cut out, including inside street names, and a stray leading space is left. Address lookup from coordinates runs on the UI thread, can freeze the screen, and the fields get filled before the lookup has finished. Edits should survive a pause, the stored detail address should stay clean, and the lookup should fill the fields correctly without blocking.

Today OnPause only calls base.OnPause and UnbindHandlers. Resume presumably binds handlers again and calls FillFields, and FillFields copies the model into the views. Anything typed since the last ApplyVariables therefore never reaches the model and gets overwritten with old values. The smallest fix is to call ApplyVariables in OnPause right after unbinding, so the model holds the current field values before any refill. OnMapAddressBnClick already calls ApplyVariables, so this is the same step applied at one more point.

OnMapAddressBnClick has a second problem. After ApplyVariables it assigns CityEt.Text + " " + DetailAddressEt.Text to _locationModel.Address, only to hand that string to PutExtrasToMap. That permanently mixes the city into the detail address in the model. I will build the joined string in a local searchAddress and pass it to the map intent, leaving the model with the detail address alone. The search text the map receives does not change.

FullAddressFill guards with Address.Contains(City) and then calls Replace(City, ""). That removes every match anywhere, so "Berlin Main St 5" becomes " Main St 5" with a leading space, and a street that contains the city name gets cut up as well. Since the city is only ever joined in front with one space, I will check StartsWith(City + " ") and take Substring(City.Length + 1). Some edge cases follow from this. An address exactly equal to the city, or one where the city appears only later, is left alone. A street that starts with the city name but has no space after it, such as "Berlinerstr", is no longer cut. The early return for a blank address or empty city stays. The match is still case-sensitive, which seems right for a value that was built by concatenation.

Reverse geocoding is the larger issue. ReverseGeocodeToConsoleAsync wraps its body in RunOnUiThread. When it is called off the UI thread that posts the work for later, so InitializeReverseValues can copy the model before WriteAddressToModel has run. The geocoder also does network work on the UI thread when the posted work does run. I will make the method return a Task and await it from ReverseValues. The coordinate checks and FormatCoordinates stay synchronous. Only GetAddressesFromCoordinates moves into Task.Run. After the await, execution should resume on the UI thread's context, so WriteAddressToModel and InitializeReverseValues still touch the model and views from the UI thread. I considered keeping RunOnUiThread and calling InitializeReverseValues inside it, but that still blocks the UI on the network.

Because ReverseValues becomes async void, an exception escaping it would crash the app. Android's Geocoder throws Java.IO.IOException when its service or the network is unavailable, so I will catch that and leave the model unchanged. InitializeReverseValues then just shows what is already there. Other exception types would still propagate. I should check what GetAddressesFromCoordinates can throw and whether the activity can be destroyed while the lookup is pending, since the continuation would then touch views of a finished activity. The callers of ReverseValues need a look too, to confirm nothing after the call expects the fields to be filled synchronously. I will add the System.Threading.Tasks using and update the comments on OnPause, FillFields and FullAddressFill.

Tests should check the following. FullAddressFill turns "Berlin Main St 5" with city "Berlin" into "Main St 5", and leaves "Main St Berlin", "Berlinerstr 5" and "Berlin" unchanged. Clicking the map button leaves _locationModel.Address equal to the detail field while the intent carries the joined text. A pause and resume after editing keeps the edited values. After a reverse lookup the fields show the geocoded address. An IOException from the geocoder leaves the model untouched and does not crash.